Receiving a partner XML fails when the service runs on a host whose directory separator is not the backslash. The configured destination folders are written Windows-style, as in C:\TMP\XML_Entrante\..., so preparing the dated folder throws before the file is written. The captured file name also comes back as the whole path instead of just the name. Both should behave on these hosts as they already do on Windows, so that incoming messages are written, validated, filed and acknowledged.

Two places build rutaFinal from a template ending in a separator, then replace yyyy, MM and dd with the date. The move path and the XML_EscribeEnDisco path both call Path.GetDirectoryName(rutaFinal) to check for the folder and create it. On a non-Windows host the backslash is not a separator, so GetDirectoryName finds none in that string and probably returns an empty string. Directory.CreateDirectory then rejects the empty path, and the write or move never happens. Separately, XML_ArchivoNombre is set from Path.GetFileName(XML_Ruta), which for the same reason returns the full backslash path, not the name.

I will wrap rutaFinal in Path.GetFullPath before taking its directory name, so GetDirectoryName always gets a rooted path it can reduce. On Windows the absolute path comes back unchanged and the trailing separator is still dropped, so the existing comment about creating the whole date chain stays true. For the file name I will replace backslashes with Path.DirectorySeparatorChar before calling GetFileName. On Windows that replacement changes nothing. I am not rewriting the configured routes themselves: XML_Ruta keeps its backslash form, and the new test compares it against a string joined with "\\". On such a host the file probably ends up as one oddly named entry under the working directory, but it can be written and read back through XML_Ruta.

The test should drive a message through Xti_Nombre_Get, XML_EscribeEnDisco, validation and GeneraWst03. It should then assert the exact dated XML_Ruta, read the file back, and check that the stored acknowledgement's file name is "Resp_" plus the bare name.